When a timed camera rotation, such as a mission's rotation step, is interrupted by another timed rotation, the player never gets camera control back. Lerped movement and user rotation stay disabled afterward. The second rotation should still land on its own angle, and once it finishes, the player should have control again.

RotAnim saves AllowCameraLerpedMovement and AllowUserCameraRotation in locals, sets both to false, and restores them at the end. SetCameraRotation stops a running rotationRoutine before starting a new one, so the first coroutine never reaches its restore. The second RotAnim then saves the flags while they are already false, and restores false when it ends. The camera stays locked. My fix is to move the saved values into fields on GameCam. When SetCameraRotation stops a running routine, it restores the fields before anything else runs, so a new RotAnim captures the player's real settings. I prefer this to a try/finally in the coroutine because I'm not sure a stopped Routine runs finally blocks. Doing it explicitly at the stop site makes the ordering clear. Instant rotations (time == 0) that interrupt a timed one also get the flags back this way.

The test should fetch the GameCam through CamM.TryGetCamera and start a 45° rotation over 1 second. After a short wait, it starts a 90° rotation, then waits long enough for that one to finish. It then checks that yaw is about 90 and that both flags are true. It should also confirm that no errors were logged.